Directional auto-repeat keeps firing when no direction is held. Once the wait and cooldown have elapsed, the input code sends repeats of the "None" direction every cooldown interval. Repeats should happen only while an actual direction is held, so idle input stays quiet.

The auto-repeat check looks only at timing. It fires when more time than repeatDirectionWaitTime has passed since lastChangeDirectionTime, and more than repeatDirectionCooldown has passed since lastSendRepeatableDirection. When the player releases everything, currentDirection probably becomes DirectionButtonsEnum.None and lastChangeDirectionTime resets. After the wait, SendDirection(None) then fires on every cooldown for as long as nothing is pressed. Listeners get a stream of meaningless events, and probably spurious feedback.

The narrowest fix is to require currentDirection to differ from None inside that same condition. Filtering None inside SendDirection is the other option, but it could swallow a deliberate one-off "released" notification if anything relies on one, so I keep the guard at the repeat site. Holding a real direction keeps the timing described in the comment. A test should hold nothing past the wait time and assert no sends, then hold Right and assert repeats still arrive near the stated times.